The simulated measurement code in this ellipsometry driver is hard to read and has one culture-dependent result. The optimize-intensity value is parsed from a text literal, so on a machine whose number format uses a comma as the decimal separator the mock can return the wrong number. The spectrum-building code also uses byte buffer names that do not match what the buffers hold. Clean up these mock paths so they read clearly and always return the same values on every machine. Recipe names, curve labels and parameter names should stay exactly as they are now.

These are the simulated paths the driver uses instead of real hardware. The recipe list loop builds fourteen names per index, for indices 0 to 9, and formats each one with `i + 0`. `GetOptimizeIntensity` ends with `return float.Parse("1.245")`. The spectrum mock encodes an x-axis name, the y curve names, the line-type codes and the axis codes into byte arrays called `wave75nm`, `nameList1`, `nameList2` and `nameList3`. It then copies each array into the fixed buffers `xName`, `yNames`, `yLineTypes` and `yValueAxis`. The parameter-fit mock builds a `List<string>` and then calls `.ToList()` on it.

The only change in behaviour is the float. `float.Parse` with no format provider uses the current culture. Where "." is the group separator and "," is the decimal separator, "1.245" does not give 1.245. It is probably read as 1245. The mock is meant to return a fixed value, so I return the literal `1.245f`. I prefer this to adding `CultureInfo.InvariantCulture`, because there is nothing to parse in the first place.

The rest is for readability and does not change behaviour. `i + 0` equals `i`, so I drop the `+ 0`. The generated names stay recipeTest0 through recipeTest9 with the same fourteen extensions in the same order. The buffer names are misleading. `wave75nm` holds the x-axis label, not a 75 nm value. The three `nameList` arrays hold the y names, the y line types and the y value axes, so I rename them `xNameBytes`, `yNameBytes`, `yLineTypeBytes` and `yValueAxisBytes` to match the buffers they fill. I rename `randomA` to `random`. The extra `.ToList()` only made a copy of a list that was already new, so I remove it. `parameterValues` still takes its size from `parameterNames.Count`, so that part is unaffected.

I also drop the `System.Text.` and `System.` qualifiers on `Encoding` and `Random`. `new Random()` is already used unqualified in the parameter mock, so `System` is in scope. I still need to confirm there is a `using System.Text;` at the top of the file. If it is missing, I add it, because otherwise `Encoding` will not compile. I also need to check that nothing else in the file defines a different `Random` or `Encoding` that the short names could bind to instead.

The string contents do not change. The curve names, the "1;"/"0;" line-type codes, the "1;"/"2;" axis codes and the x-axis label all stay byte-for-byte the same. Whatever reads those buffers therefore sees identical input. The copy loops still run up to each source array's `Length`, so the number of bytes written into each fixed buffer does not change either. Nothing outside this file should need editing. All the renames are local variables inside the method.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE, and check that `GetOptimizeIntensity` returns exactly 1.245f. It should check that the simulated recipe list has 140 entries, starting with recipeTest0.SE and ending with recipeTest9.CDSWE. For the spectrum mock, it should check that the bytes written to `xName`, `yNames`, `yLineTypes` and `yValueAxis` are the same as before. For the fit mock, it should check that the parameter names are still the five strings, in the same order, with a matching number of values.